When saving or updating a driving journal (Körjournal) entry fails, the error message appears, but the dialog then closes anyway. The user loses what they entered. On a failed save or update, the dialog should stay open so the user can fix the entry and try again.

In the save handler, a failed update and a thrown exception during save both show an error RadMessageBox and then dispose its instance. After that, nothing stops the form from closing. The button that triggers this probably has a DialogResult assigned, either on the button or set earlier in the handler, so the form closes with that result. The caller likely treats that as success even though nothing was saved. Setting DialogResult to DialogResult.None in both failure branches, after the message box, cancels the close and keeps the user's input.

I prefer this to removing the button's DialogResult, because the success path keeps closing on its own. The fix must cover both the failed-update branch and the exception branch. A test should check that a failed update, and an exception during save, both leave the form open with DialogResult None, and that a successful save still closes it.